The attribute control type names are inconsistent across the codebase. The same multi-choice control shows up as "Multiselect" in some query handlers and "MultiSelectList" in others, and the checkbox variant has similar spellings. We want a single agreed set of names. The CI relation query should keep resolving multi-choice dictionary and list-of-values attributes into readable text exactly as it does today.

In GetCIRelationQueryHandler, two loops pick out relation attribute values by control type. The first takes Dictionary attributes whose control type is ValueSelect or Multiselect and turns their dictionary ids into values from the matching definition. The second takes Lov attributes with the same two control types and sets StringValue to StringValueList joined with commas, using an empty list when it is null. The AttributeControlType multi-select member is being renamed to the unified spelling. The other handlers are moving off Multiselect, MultiSelectList and the checkbox variants as well, so this file stops compiling until its two references follow.

I could keep the old name as an obsolete alias in the enum. That would keep two spellings alive, which is the problem we are fixing, so I only update the references and leave the filters and joining logic alone.

The thing to check is how the enum is stored. If it is persisted or serialized by name, for example in JSON string converters or string database columns, existing data needs a look. If it is stored numerically, the rename should not affect it.

A test should confirm two things for a relation. A multi-select Lov attribute still gets a comma-joined StringValue, and a null list gives an empty string.